The core tests start the game from a bare Bootstrap object with nothing queued and no GUI. The real first scene is different: it holds a GUI loader and its screens, and the game shows a loading screen before the parents' screen. So the tests check a route the game never takes (straight to IntroScreen) and never exercise GUI loading. I want the tests to start the game the way the first scene does and check the real route. Link following, priority ordering, unknown links, saved progress across a full restart and encryption must all be checked on that start.

Right now the CoreTests constructor destroys every Transform, points Application.persistentDataPath at a random temp folder, and adds a lone Bootstrap. With no operations queued, Bootstrap follows the flow's first link almost at once, so after two frames the tests see IntroScreen. The link test then follows "Play" to LoginScreen. The restart test destroys only the Bootstrap's object and adds a fresh one. None of this matches what Unity loads, where the GUILoader is queued on Bootstrap and the loading screen comes first. The tests pass while describing a start no player sees.

The fix is to build the first scene as it really is, and to do it in one place. The host Program needs the same start, so I'll put the scene building into a static Scene.Build that both use. The per-test setup moves into an abstract GameTest base class. It clears the scene, isolates persistent data, resets Application.loadedLevelName (the loading screen's game loader targets "Main"), redirects Console output into a StringWriter, and calls Scene.Build. I could have kept a constructor in CoreTests and only added the GUILoader there. But later tests that press buttons and read GUI text need the same setup plus helpers such as Frames, Press, Gui and Location, so a shared base class is the better home for it. Capturing the console also lets tests check log lines rather than only state.

With the real scene, the start test asserts the actual sequence. After two frames the location is LoadingScreen, after two more it is Parents, and the log contains "OperationQueue: starting GUILoader". That pins down that the queue really ran the loader before the first link was followed. The exact frame counts depend on how the queue and loader step, so I'll set them by what the scene does rather than guess a margin.

The link test has to move off IntroScreen/LoginScreen. I first run four frames to reach Parents, and only then register the two handlers, at priorities -3 and -10. That way the calls list holds just the transition under test and not the startup ones. Following "Back" should land on ChooseSkin, and the handlers should be told in priority order, -10 before -3, with ChooseSkinScreen as the screen. Following "Nowhere" must leave the location and the call count unchanged. The test should also check that the log mentions "no link [Nowhere]", so a silent failure is caught too. I still need to confirm the flow code emits exactly that text.

The restart test needs care. The scene now has a GUILoader, a GUIEd_Layout with its camera, and screen objects besides Bootstrap. Destroying only Bootstrap would leave stale GUI objects that a second build would duplicate. So I'll tear down every Transform and call Scene.Build again, the same way a fresh load would. The checks stay as they are: xp is 0 right after the rebuild, and 1500 xp, level 3 and the FruitFlinger data are back one frame later.

Elsewhere, Bootstrap now has to create the FidelityManager facade and the GUI layout with its camera, and register a GUILayoutFacade as a location-change target, so that screens can appear. Program switches to Scene.Build and prints the on-screen texts. The encryption test only changes to use the Frames helper; its assertions stay the same.